The PdfViewCtrlTabBaseFragment binding does not compile. Its class declaration names the reflow tap listener interface through a path that does not resolve. Several of the Java-callback handler getters also test and assign a cached delegate that no member of the class declares. This covers openConvertibleFormats, the openFileInNewTab and openFileUriInNewTab overloads, openImageIntent, openLocalFile and openNavigationList, among others.

The wanted outcome is a fragment class that builds. It must still implement the Controls-namespace NativeReflowControl.IOnReflowTapListener, and Java must be able to call each of these methods into managed overrides. Until then nothing that depends on the viewer tab fragment can be built or shipped.

The class is partial and spread across several files. Each file repeats the same long base list: AndroidX Fragment plus a run of PDFViewCtrl and ToolManager listener interfaces. One entry is written as global::NativeReflowControl.IOnReflowTapListener, which looks for a top-level NativeReflowControl type. The listener interface is probably nested in NativeReflowControl inside pdftron.PDF.Controls, the same namespace this class lives in, so that path does not resolve. Because the same declaration appears in every part, each part fails the same way, and every part has to be corrected together.

The second problem is inside the marshalling handlers. Each getter, for example GetOpenFileInNewTab_Ljava_io_File_Ljava_lang_String_IHandler, checks whether a field such as cb_openFileInNewTab_OpenFileInNewTab_Ljava_io_File_Ljava_lang_String_I_V is null, builds the delegate once, and returns it. The doc comments describe that caching as the reason the delegate stays alive while Java holds a reference to it. Here the fields the getters use are never declared, so each getter refers to an undefined name. In this file that affects openConvertibleFormats, openEditUriFile, openExternalFile, the three openFileInNewTab overloads, the three openFileUriInNewTab overloads, openImageIntent, openLocalFile and both openNavigationList overloads. The other parts of the class have the same gap for their own methods, such as createTabInfoFromFileInfo, onLongPress and onMove.

For the interface, I could add a using alias or a top-level type so the short path resolves. But that would add a second name for an existing type only to match a wrong reference. Writing the fully qualified global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener matches how every other entry in the list is written. For the delegates, I could make each getter build a fresh local delegate and drop the cache. That contradicts the documented reason for caching, because a delegate held only by Java could be collected. So each getter gets its own static Delegate field, declared right under the existing #pragma warning disable 0169, which already covers an otherwise-unused private field.

The field names must match the getter bodies character for character, including the signature suffix. Overloads are told apart only by that suffix: the File, File plus String, and File plus String plus int forms of openFileInNewTab each need a distinct field, and the same applies to the Uri overloads and the two openNavigationList shapes. The openImageIntent field ends in _Z_Landroid_net_Uri_ rather than _V because that method returns a value. If I get one suffix wrong, the build still fails, or two overloads end up sharing a cache slot. Sharing a slot would hand Java a delegate of the wrong marshal shape, and the arguments would be corrupted.

Beyond this file, every other part of PdfViewCtrlTabBaseFragment needs the same base-list correction and its own missing fields. The file-scoped-namespace part too. I still need to check that nothing else in the project refers to the bare global::NativeReflowControl path.

A test should confirm that the binding compiles. It should check that an instance of a concrete subclass can be assigned to the Controls-namespace IOnReflowTapListener. It should also call one handler getter per overload twice and check that the same delegate instance comes back each time, while different overloads return different instances.